Long-pressing the document number on the document detail screen is meant to show the copy overlay with that number. The overlay gets no value, and the handler also tries to open an attachment using the document number as if it were a file ID. The long press should show the copy overlay with the correct number. It should open an attachment only when one actually has that ID.

The label for the document number binds TappedAndLongTappedEffect's command parameter to "ChiTiet.soVanBan". The property is probably named SoVanBan, with a capital S. Binding paths are case-sensitive, so the parameter probably resolves to nothing. I'll fix the path to "ChiTiet.SoVanBan". I should also check that other bindings on ChiTiet use the same casing.

ClickOpenModalCopyHandler sets IsModalCopy and then always calls ClickOpenFileCV(id, true). The id it receives is the document number, not an attachment ID, so it almost never matches a file. I don't want to drop the open call entirely, because the true flag enables extra actions that someone may rely on. Instead I'll call it only when FileDetail has an entry whose ID.ToString() equals the string passed in. The null-conditional handles FileDetail being null. The overlay should still appear in every case. A test should check that a long press with an unmatched number shows the overlay without opening a file, and that a matching ID still opens the attachment.